The settings dialogs all look up their currencies and UI strings through ValutaMgr.Type and LanMgr.Section, but each one uses its own names for the same things. One cash-management settings control refers to SFr, Rbl and Dollar for the currencies and to Common, DekkodKasse, Overview, ClosingCash and Receipt for its text sections. Those names no longer match the shared vocabulary the other settings controls are moving to, so the control cannot keep building against it. This control should pick the same currency and section names as its sibling dialogs, with the same texts and dialogs as before.

This control picks a currency-specific cash-management dialog in a switch over ValutaMgr.Type. Euro gives S_CMEuroDlg, SFr gives S_CMSFrDlg, Rbl gives S_CMRubDlg, Dollar gives S_CMDollarDlg, and anything else returns null. SetText fills the form title, the header caption and description, the result label, the valuta sign label and the two radio buttons rbPack and rbUnit. Each except the valuta sign label comes from LanMgr.Text with a section and a numeric id. Four methods also catch CashDeskException, RemotingException and Exception in turn. Each catch logs the error and shows a MessageBox whose caption is LanMgr.Text(Common, 3).

The sibling settings controls are switching to one small set of names. For currencies they use SFranken, USDollar and Rubel. For sections they use Title, HeaderT, HeaderD, Label and Info. Title holds the window and message box captions, HeaderT and HeaderD the header caption and description, Label the plain labels, and Info checkbox and radio-button texts. The names this file uses today (Common, DekkodKasse, Overview, ClosingCash, Receipt, SFr, Rbl, Dollar) are not that vocabulary. The other controls each had their own different names too (Message, Global, General, Formular, SettingsTree and so on), so this file is one more odd one out. What matters is that every control agrees on the enum members; none of the old names should survive here.

The mapping follows the sibling files, and the ids stay exactly as they are. Title 25 replaces the form title and Title 3 every error caption, which is the same pair the other controls use. HeaderT 4 and HeaderD 4 replace the header pair. Label 92 replaces the result label, and Info 35 and 36 replace the two radio buttons. In the valuta switch, SFranken maps to S_CMSFrDlg, Rubel to S_CMRubDlg and USDollar to S_CMDollarDlg. Euro and the default null branch stay as they are.

I could keep an alias layer or leave the old members in the enums as synonyms. I'd rather not: the siblings reference the new members directly, and parallel names would only let the split creep back. Renaming the references in place keeps behaviour identical while the ids are unchanged, provided the language resources are keyed by the new section names.

The main risk is ids. If the new sections number their strings differently from the old ones, the UI would show the wrong texts with no compile error. I need to check in LanMgr's resources that Title 25, HeaderT/HeaderD 4, Label 92 and Info 35/36 resolve to the intended strings. The other risk is the valuta switch. If some currency has no case after the rename, this method returns null for it, so I'll confirm that every ValutaMgr.Type member that should have a dialog still maps to one. ValutaMgr.Instance.Sign for labValuta is untouched. The exception handling, the LogMgr messages and the ErrorMessage codes 110009 and 110002 stay the same, including the trailing returns and the DataChanged reset.

Anything else that uses the old enum names also needs the same pass. That includes the other settings controls and probably the S_CM* dialogs themselves. A test should set each currency type, check the returned dialog class and that unknown types give null, and check that SetText fills each control with the expected localized string for German, English and Russian. A smoke test that provokes each exception path should show the Title 3 caption.